When UI block checking is switched off while buffer data is still being requested, the UI elements it hid stay hidden. Their CanvasGroup alpha remains at 0. Turning checking off should always show those targets again, whatever the buffer-data request state is.

When checkRootFlag is false, GenAllPreZMesh calls ClearPreZ only if lastNeedGenBufData is false. That field is written only on the frame the flag flips, and today it just copies MUIBlockMgr.needGenBufData. So if MUIBlockMgr.applyRootFlag goes false while needGenBufData is still true, the switch-off frame stores true. Visibility is then never reset, and targets that were covered keep alpha 0. The field is really meant to say whether checking was requested at the last switch, not only whether buffer data was.

The smallest fix is to record needGenBufData && applyRootFlag at the flip. A switch off then always counts as "not requested", and the existing ClearPreZ branch lets GenAllPreZMesh show the hidden targets again. A switch on with data requested behaves as before. I'd rather do this than add a separate reset on switch-off, because it reuses the path that already clears. I'll update the comments on both sides to match. The existing test should go on from the covered state, set applyRootFlag false, run a frame, and assert that GenAllPreZMesh returns false and that covered's alpha is back to 1. It should restore applyRootFlag in the finally block.